Read-only files and folders are treated as hidden, so when the setting for showing hidden and system items is off, they vanish from listings. Meanwhile, system files that are not hidden still appear. Also, asking a real file for its Operation throws. The filter should follow Hidden/System, and Operation should simply report nothing.

Today the file entry's IsHiddenOrSystem property returns false only when both the Hidden and ReadOnly bits are clear. So a plain read-only file counts as hidden. A file with only the System bit counts as visible, which contradicts the property's name. The folder entry has the same test, so I fix both the same way: check System instead of ReadOnly. A read-only file then reports false. Anything with Hidden or System reports true. A test should mark a file read-only and a folder read-only, then confirm both still show when hidden items are switched off.

The Operation getter on the real file entry currently throws NotImplementedException. That breaks any caller that asks every item for its planned operation. A real item has no planned operation, so returning null is the honest answer, and I document that in a short summary. The folder entry gets the same change. Callers that compare Operation against null probably need a look, to confirm they handle it.